Two things are off at startup. The "minimise" preference (the ckbMinToMax box) is not restored: the window always opens full size, even when the user left it set to the small form. Separately, the role names used in the form's role handling ("EN", "CN") should be the full names "English" and "Chinese", so they match the rest of the role handling. A new user must still start in the Chinese role, shown as "中".

When the form loads, it reads CurrentRole with GetSetting and falls back to 0, so changeRole ends up in Case Else and treats the role as "CN". It then shows the used count and calls CheckUpdateAsync and TestDeepSeekApiOnStartup. Nothing there reads My.Settings.IsMinForm, so the checkbox state is lost between runs. My fix: just before the update and API checks, set ckbMinToMax.Checked from IsMinForm, and call MinForm() if it is checked. I need to look at the checkbox's CheckedChanged handler. If it already calls MinForm, setting Checked would shrink the form twice. If it writes the setting back, the load would store a value it just read. I also drop the SetWindowPos declaration at the top of the class, but only after confirming that nothing still calls it.

For the roles, I rename the cases in changeRole to "English" and "Chinese", and the fallback becomes "Chinese". The other role strings also need checking: the callers of changeRole, the toggle label's click handler, and any prompt lookup keyed by role name. A stored "CN" still ends up as Chinese through the fallback. A stored "EN" would also fall back to Chinese, so a returning English user would need to pick English again. The start test should pin down a fresh trial user: the toggle shows "中" and the used count reads "已用次数：0". A second run with IsMinForm saved would cover the restore.